When a section of the building logbook's legal situation (Situación Jurídica) form is answered No, or is not marked as scanned, its attached scanned pictures still print in the generated document. A section's pictures should appear only when that section applies and is marked as scanned. Otherwise the document contradicts the answers the user gave.

Right now the XML builder for frm_LE_SituacionJuridica writes each escaneados element from its picture list whenever the list has items. It ignores the section's Si/No radio and its scanned option. A user who attaches title-deed images and later answers No on P00_02 still gets those pictures in LE_SituacionJuridica. I'll require the section's Si and Si_escaneado to both be checked, along with the non-empty list, for P00_02, P00_03, P03_01, P04_01 and P05_01. The tags themselves are still emitted. I'm gating on the answers rather than clearing the lists when No is chosen. That way the attachments survive if the user switches back to Si.

In the test, after marking P00_01 and P00_02 as No and saving, I'll assert that the document contains no "\pict". Then I'll re-mark P00_02 Si so the later steps, which add a picture via btn_P00_02 and reopen the window, still run under a Si answer. P00_03 uses a lowercase "si" control name, so its names need care. The other sections' gating probably deserves tests too.